GetPrintableBitmap in FirmwareDetailsControl declares its result bitmap as null near the top and assigns it much further down. The early placeholder is noise and makes the method harder to read. The variable should be declared where the bitmap is actually created, with no change in behaviour.

Right now GetPrintableBitmap sets Bitmap result to null before it builds the PrintingSystem and the PrintableComponentLink. It only fills it in after the stream work, when it wraps memoryStream in a new Bitmap. Between those two points nothing reads result, so the null initialiser does nothing. It makes a reader look for a branch that might leave the value null, and there is none. I'll remove the early declaration and declare result at the point where the Bitmap is constructed. This is the same tidy-up I'm making in the splash screen code, where an explicit Delegate cast and an "== true" comparison go away.

Behaviour has to stay identical. The comment about GDI+ needing memoryStream to stay open still applies, so the stream must not be closed. The Dispose calls on printableComponentLink and printingSystem stay where they are. The method should still return the same bitmap, so a test only needs to confirm that GetPrintableBitmap returns a non-null, usable bitmap, the same as before.